Some tests need to click a control with the real mouse, as a user does. Today only the grid tests can, because their cell-clicking code is written inline. The search form's multi-selection radio test sets `Checked` directly and never checks that selecting it clears the other option. A shared way to click any control is wanted.

Today `Clic` in GrigliaTests works out the centre of a grid cell through `GetCellDisplayRectangle`. It converts that point to screen coordinates, activates the form, waits, runs xdotool to move the mouse and click, and waits again. All of that sits inline in `Clic`. I want the same real-mouse click in RicercheTests, so the test on `optDittesel` goes through the same input path as a user rather than setting `Checked` by hand. Copying the xdotool block into a second place would be the wrong move.

So I'm lifting it into `ClicSu` on ProgramTest, the shared base, next to `Seleziona`. It takes a control and an optional point in the control's client coordinates, defaulting to the control's centre. It activates `c.FindForm` instead of an explicit form, which for the grid probably resolves to the same `g`. It keeps the 200 and 300 ms pauses. `Clic` then reduces to computing the cell centre and calling `ClicSu`. In the search test, clicking the radio should leave `optDittacorrente` unchecked, and the grid-print button should still be disabled.